The private field in formWorker that stores whether the worker window should be shown is misspelled "isVisable". Its doc comment repeats the typo. Both should use the correct spelling so the flag reads clearly and can be found by search. Behaviour must stay exactly as it is.

formWorker keeps a readonly bool, isVisable, which the constructor taking a visible argument sets. On load, the code checks it and sets Opacity to 0 when it is false, so the job still runs in a window the user cannot see. The doc comment on that constructor also mentions isVisable when it explains that a call with no arguments resolves to the parameterless constructor and leaves the flag false. The name is just misspelled. It is private, so renaming it to isVisible only touches this class. I rename the declaration, the assignment, the check in the load handler and the name in the comment together, so no reference keeps the old spelling.

I am deliberately leaving the odd overload ambiguity and the Opacity approach alone. This is a rename, not a change in behaviour. Anything outside the class that reaches the field by reflection or by name would still need a look, though that is unlikely for a private field. The build is the main check. Any existing test of the hidden-window path should still see Opacity at 0 when visible is false.